On the coffee maker's control tab, the loading indicator and the "waiting for a state change" handling break when a second wait starts before the first finishes. The earlier wait is cancelled, and its cleanup then hides the loading state and clears the waiting flags while the newer wait is still running. The view can show stale or unblocked controls too early. The wait should end only when the most recent one does. Separately, the drinks list does not refresh when the device sends the same number of programs with different ids or names, so outdated drink entries stay on screen.

Today every wait goes through `WaitForStateChangeAsync`. It sets `IsDataLoading` to true and calls `CancelWaitForStateChange`, which cancels the previous token and hands back a new one. It then awaits a `Task.Delay` of `WaitingForStateChangeTimeout`. A cancellation is swallowed, so the method always sets `IsDataLoading` to false when it ends. `StartWaitForOnStateChange` and `StartWaitForSafetyStartupChange` attach continuations that always clear their own flag. The trouble comes when a new wait starts. Its call to `CancelWaitForStateChange` makes the older delay throw. The older method then finishes and sets `IsDataLoading` to false, and the older continuation clears its flag. Both happen while the newer wait is still pending, so a cancel counts as "done" even though it only means "replaced".

The fix I want is a generation counter. `WaitForStateChangeAsync` increments `_waitGeneration` before its first await and keeps that value. After the delay it resets `IsDataLoading` only if its value still equals `_waitGeneration`. Each start method also needs per-kind bookkeeping. It records the generation its wait is about to receive as `_waitGeneration + 1` in `_onStateWaitGeneration` or `_safetyStartupWaitGeneration`. This works because the async method's increment runs synchronously before the method returns. The continuation clears its flag only if no newer wait of the same kind has started since. I could compare the `CancellationTokenSource` instance or check `IsCancellationRequested` instead, but the token is created inside `CancelWaitForStateChange` and the continuations never see it. An integer that is easy to compare is simpler. Keeping the flag checks per kind preserves today's behaviour across kinds. A safety-startup wait that supersedes an on-state wait still lets the on-state flag clear. The safety continuation still re-reads `SafetyStartupLock` from the model on every completion, so the view catches up.

One edge is threading. The continuations run on the thread pool, and the counters are plain ints with no synchronization. Reads may briefly be out of date, but a stale comparison only makes a late reset slightly wrong, as it already is today. I will keep the counters simple unless the codebase already marshals this to the UI thread. The `initial` path of `StartWaitForOnStateChange` sets the flag to false but still takes a generation, which is harmless.

For the drinks list, the refresh calls `ReplaceRange` only when the counts differ. When the counts match I will compare the items position by position by `ProgramId` and `ProgramText`, and replace only the entries that changed. That avoids resetting the whole collection and the view re-rendering on every update. I still need to confirm that `newDrinks` is never null when this runs. If both lists were null, the counts would compare equal and the loop would dereference a null. `UpdateDrinksState` still runs afterwards in both cases.

Tests should start two waits back to back and check that `IsDataLoading` and the on-state flag stay true after the first wait is cancelled. They should also check that both clear once the second wait times out or is cancelled with no successor. A matching test covers the safety-startup flag. For drinks, a same-count update with a renamed or re-numbered program should replace that item, and an identical update should leave every item instance untouched.